Two creator panels show each other's artwork by default: the CreatorIcecreamPanel gets the blocker creator image, and the creator panel handled just before it gets the sinker creator image. Each panel's default sprite should match what it actually creates, so levels look right.

In DefaultValueSetter, each panel type gets its defaults in an else-if chain. Two neighbouring branches set identical values: hasNoSkin false, hasDefaultPanel true, destroyScore 0. They differ only in imageNames. The branch just before CreatorIcecreamPanel assigns "sinker_creator", and CreatorIcecreamPanel assigns "blocker_creator". Those two image names are crossed, probably a copy-paste slip, so I swap them. I leave the type checks and the other fields alone, since they match between the branches and look correct.

Other places may hard-code these image names per type, or have saved panel data that already holds the wrong default. Those still need a look, though the swap here is self-contained. A test should build each of the two panel types, run the default setter, and check that imageNames holds exactly one entry. It should be "sinker_creator" for CreatorIcecreamPanel and "blocker_creator" for the preceding creator type.